Two gameplay problems make some waves impossible to finish by shooting. A mega blocker's bar catches straight shots but the blocker takes no damage, so it cannot be killed. In hyper mode, enemies coming in from both sides carry reflectors, so no side is open and a wave can last forever. Our end-to-end gameplay tests hide both problems: they delete blockers by hand and blow up any wave that runs past a minute. The game itself needs fixing so every wave can be won by playing. The test bot should also use its super against shielded enemies, the way a real player would.

The gameplay tests drive the ship through `Act`. It closes tutorials and the boost shop. Otherwise it moves the ship under the nearest enemy it can hurt: the first in its column, not `super`, and not a reflector facing the ship's side. If there is no such enemy, it warps with Space. Two tests work around enemies the bot cannot kill. The chapter-5 run wraps its `Fight` condition in a `blockers()` lambda that calls `Destroy(true)` on every live MEGABLOCKER. The hyper run calls `DestroyAllExplode` once `wave_timer` passes 60. Both are patches over real game behaviour.

The cause is in the game code. In `Enemy.Hit`, a shot outside the body that falls inside the blocker's bar returns true straight away. That spends the shot before any damage code runs, so the bar protects the blocker without end. I will change the check so the bar counts as part of the blocker's hit area: the shot goes on to the normal damage path and the blocker loses hit points. Reflectors come from `Create`, where hyper mode gives every formation enemy except the shield makers a reflector. In `SpawnGroup`, when an enemy leaves the formation, I will clear `reflector` if the enemy is `flipped`. Then only enemies facing down carry reflectors, and every one can be shot from the top. I prefer this to taking reflectors out of hyper mode altogether, because the hazard stays but a route past it is always open. The doc comments on `Create` and `Hit` need updating to match.

Once the game is fixed, both workarounds in the tests go. Each `Fight` condition becomes just the state check. That turns the two long runs into real checks that the waves can be cleared. They also become regression tests: if either bug comes back, the fight never ends instead of being quietly rescued.

Shielded enemies are the remaining gap. `Hit` only lets shots through a `super` enemy while `power_active` is on. So the bot should count shielded enemies as targets while power is active. When it has no target, enemies are alive, `segments_full > 0` and power is not already on, it should fire its super with key X and wait a few frames. Warping stays the fallback. The `!ship.power_active` guard matters: without it the bot would press X every move while the power runs. The order matters too: a stored super should come before a warp.

Firing supers changes the tutorial test. The comment I am adding there notes that the super tutorial comes to a player who has not fired one. If the bot fires one on the way to wave 14, that test may lose the tutorial it walks through. So I am adding a `supers` field that starts true, and that test sets it to false after turning on `cheat_inv`. Every other test keeps supers on. Because the field lives on the test class, the setting probably stays within that one test, but I should check how the runner creates instances.

For unit coverage, the blocker case in `EnemyTests` should say the new rule plainly. A shot 150 units above the blocker is still spent, and the blocker's hp drops by exactly the damage dealt instead of staying the same. I still need to look for other places that relied on the bar taking no damage. On the gameplay side, the pins are the existing asserts once the escapes are gone: chapter 5 ends at wave 90 with its score screen, and the hyper run reaches wave 30 at sub_state 4.